Calls in the conversation model are not really driven by the call engine. Resuming a held call only changes the status locally. Recording keeps its own id and folder and announces start and stop itself. A call placed to add a participant is only flagged as "for conferencing", with no link to the call it should join. There is also no way to hand an active call to another address.

Every call should follow what the engine reports: hold and resume, recording state, answered or failed. A party added to a call should be merged into that specific call once it answers. Users should be able to transfer an active two-party call to an address and see the second leg while the transfer runs.

Right now the Conversation object mostly acts on its own. ResumeCommand calls SetConnectionStatus(CONNECTED) directly, so the UI says the call is resumed whether or not the engine did anything. StartRecording takes an id back from Module1.StartCallRecording(folder), sets mIsRecording, keeps the folder and raises RecordingStarted itself. StopRecording pulls a file name and extension out of StopCallRecording and raises RecordingStopped with that folder. The call-and-add-participant command passes a plain true to StartConversation, and SetCreatedForConferencing() records only a flag. Nothing remembers which call the new one should join. The underlying problem is that this state belongs to the engine, and the managed side guesses at it.

The service side is moving to calls the engine announces. It passes its native handle to PlaceCall, and the new constructor wraps a native conversation and listens for status and conference changes. So this class should ask the engine to act on NativeConversation and react to what comes back. Resume becomes Module1.HoldCall(NativeConversation, false), and the status change arrives through the callback. Recording becomes StartCallRecording and StopCallRecording on the native conversation. mIsRecording is set only from the onRecordingChange override, and the started, stopped and failed notifications probably come back from the engine, so mRecordingId and mRecordingFolder go away. I could keep the local bookkeeping and also call the engine, but then the two copies of the state would drift apart.

For adding a party, StartConversation now takes the Conversation to add to instead of a bool. SetCreatedForConferencing therefore takes that target and stores it in mConferenceTarget. I need one handler for reached statuses, which is probably called from the status callback. On CONNECTED or VIDEO_CONNECTED it sets mWasConnected, marks every participant connected, takes the target and clears it, and calls MergeInto(target) only if the target is still active. Clearing the target first means a later reconnect, for example after a resume, does not merge a second time. The active check covers the case where the original call ended while the new one was still ringing. On FAILED_TO_CONNECT the participants are marked failed. WasConnected becomes an internal property so other code, probably history, can tell an answered call from one that never connected. IsRingingIn covers INCOMING_RINGING and VIDEO_INCOMING_RINGING for the answer and decline guards.

Transfer is new. The command is allowed only when the call is active, is not a conference, is not already transferring, and the target is non-empty. It asks the engine through StartTransfer for the second leg. If that returns null, nothing changes. Otherwise I set mIsTransferring, wrap the leg in a RelatedConversation, raise the property changes and RelatedConversationCreated, and then call CompleteTransfer.

When this call reaches ENDED while it still has a related conversation, the transfer is over. Each participant gets onTransferStatusChange with TRANSFER_SUCCEEDED and the first related participant's address, or an empty string if there are none. Then I clear the related conversation and the transferring flag, raise RelatedConversationRemoved, and dispose the related wrapper.

On the service side, StartConversation and MergeInto now defer to the engine. mConferenceTarget is held only while PlaceCall runs, presumably so the new-conversation callback can attach the target. Tests should check that a placed call goes through RINGING, CONNECTED, ON_HOLD, CONNECTED and ENDED, with resume really reaching the engine. They should also check that an added party is merged into its target once it answers, and that a transfer raises the related-conversation events and clears them when the call ends.